The chart painting code in DravoTec.WinForms refers to several core fields through short, meaningless names: ud, uc, uf, uy, uk and ul. These include the chart being painted, the series visibility source, the pane collection, the label helper, and the shared and per-series attribute sets. Readers have to work out from usage what each one is, in every painter. Rename them to descriptive names across the painting classes so the series loop, stacking logic, marker events and label handling can be read directly. Painting behaviour must not change at all.

The painting code is spread over several files that share one set of instance fields, and a handful of those fields have names that say nothing. ud is used for GetSeriesAttributes, OnPrePaintMarker, OnPaintMarker, FormatInfoString, RealTime, Series and au(), so it is plainly the chart that is being painted. uc supplies IsSeriesVisible while the series loop steps by m_seriesSign. uf is only ever null-checked next to IsMulti(MultiFlag.Visible) to decide whether hidden series get skipped, which fits the set of panes. uy is null-checked and then asked to lay out labels with the graphics object and m_bConnected. uk is always cloned into ul, and ul is what becomes m_attributesThis. So uk holds the global attributes and ul holds the active per-series copy.

Every reader has to redo that deduction in every file. I will rename ud to m_paintedChart, uc to m_ambient, uf to m_panes, uy to m_labelOrganizer, uk to m_globalAttributes and ul to m_activeAttributes. The new names follow the m_ prefix that the neighbouring fields already use, such as m_scaleInfo, m_engine3D and m_attributesThis.

One option is to leave the fields alone and add read-only properties with good names on top of them. That leaves two names for the same thing, and the opaque ones stay in the code. Comments at each use would drift out of date. A plain rename of the fields keeps one name per concept and changes no generated code. I am limiting the scope to these six fields. ui, and member names such as a() and au(), are just as unclear, but renaming them touches other types. I leave them for a separate pass so that this change stays mechanical and easy to review.

The rename has to be complete. The same series-advance loop, cluster-reset logic, marker notification and label call appear in more than one painter. The percent-label and per-series attribute code and the legend and real-time loop marker code use these fields as well. Each occurrence has to move together, and so do the field declarations, wherever the partial class declares them. Anything missed simply fails to compile, which is the main safety net. I still need to check whether any code reaches these fields by name through reflection or string lookup, because the compiler will not catch that. I also need to make sure no local variable or parameter in the touched methods already uses one of the new names, since that would silently shadow the field.

Some spots need care. In ApplySeriesAttributes, multiMaskPrevious has to be read from the active attributes before they are replaced by a fresh clone of the global set. ui then combines that saved value with the new mask. The renamed code must keep this order exactly. The condition that skips hidden series must also stay the same: the loop continues only when the series is invisible and either the multi-visible flag is set or panes exist. The do-while that advances m_currentSeries by m_seriesSign must keep the same three-part stop test.

Since nothing should behave differently, the existing tests and a clean build are the main check. Beyond that, a test should pin down the behaviour around these fields by painting a few charts and comparing the output before and after. Those charts should cover stacked and multi-gallery series, hidden series with and without panes, reversed series order, point labels with a format string, and a handler for PrePaintMarker that sets Handled, which should suppress the marker.